The image preview popup in the mail rule image analyzer leaks resources. Each time it is shown again, the earlier tab pages and their images are dropped but never released. The click handler on the tab control is attached once more on every image. When the popup is disposed, its animation timer is left running. In a long mail session this piles up GDI handles and handler calls. Repeated previews should release what they replaced, and disposing the popup should clean up fully.

Today `ShowImages` calls `previewImagesTabControl.TabPages.Clear()`. That detaches the old `XtraTabPage` objects but does not dispose them, or the `Image` instances held in each page's `Image` and in any `PictureEdit` it contains. Those bitmaps hold GDI resources. Inside the loop over the new images, `Click += click_StopAnimation` runs once per image on every call, so the handler count keeps growing. `Dispose` also ignores `timer`. It probably keeps ticking and holds a reference back to the form.

I'll copy `TabPages` into a list before clearing, because disposing while enumerating the live collection is risky. For each old page I'll gather its `Image` and any `PictureEdit.Image`. Then I'll dispose the page, and the images after it, so no control paints a disposed bitmap. I need to check that the images passed in are owned by the popup. If callers reuse them, disposing here would break them, so the other callers need a look. For the handler, a `-=` just before `+=` keeps exactly one subscription without moving code out of the loop. In `Dispose`, when `disposing` is true, I'll stop the timer, unhook `timer_Tick`, dispose it and null it, guarding against null. A test should call `ShowImages` twice and assert that the first batch of images is disposed, that a click fires `click_StopAnimation` once, and that disposing the popup stops the timer.